In the shared dialog base form, the 确定 button sits at the bottom, offset left to leave room for a 默认 button that is usually hidden. That leaves an empty slot and odd placement. Both buttons should sit in a predictable top-right spot, with 确定 in the corner.

Right now the base form anchors both 确定 (OkButton) and 默认 (DefaultButton) Bottom|Right. OkButton is at ClientSize.Width - 168 and DefaultButton at Width - 84, both at Height - 58, side by side. DefaultButton is invisible unless a derived dialog turns it on, so most dialogs show 确定 floating 168 pixels from the right edge next to an empty gap. The row also sits just above the `explain` label, which is docked Bottom at height 24, and it moves with the bottom edge whenever a derived form resizes itself. I could shift OkButton whenever DefaultButton's visibility changes, but that adds state handling for a layout detail.

Stacking the buttons vertically at the top right is simpler. OkButton goes at Width - 84, y 8, and DefaultButton sits under it at y 40, both anchored Top|Right. 确定 then always holds the corner whether or not 默认 is shown, and neither button depends on the dialog's height. I still need to check that no derived dialog already puts its own fields in that top-right strip. A test should open a condition dialog, find the buttons by their texts 确定 and 默认, and check that 默认 still restores the defaults and 确定 still confirms.